Queries that left-join to the business unit (UnidadeDeNegocio) convert the unit's key to a nullable int before comparing it with the referencing column. Now that the key types on both sides are meant to line up, these conversions only add clutter. The joins should compare the columns directly and still return the same rows.

Today the accounts-payable query joins UnidadeDeNegocioEntity with conta.IdUnidadeDeNegocio equals (int?)unidade.Id. It then applies DefaultIfEmpty, so accounts without a unit still appear, with a null unit. The same cast shows up in many readers: ajustes, locais de armazenagem, imobilizado, manutenção, autorizações, importações and estoque. In the estoque reader it is also applied to lote.Id. The cast exists only to make the C# join key types match. In SQL it is at best noise, and the provider may turn it into an explicit conversion. I drop it everywhere instead of adding casts on the other side.

A LINQ join requires identical key types. So this only compiles if each referencing property and the referenced Id really share a type. The other changed files do not show the entity definitions, so I still need to check each pair, including IdLote. A test should show that a row with no unit, or no lote, still comes back with a null name. It should also show that matched rows return the correct unit name, and that the inner join in the estoque query is unchanged.